Every time the editor shows one of its own dialogs, such as the table dialog, it creates fresh windows. The instance that is asked to show the dialog creates a second window for the actual showing, so the first one is never shown and never closed. Windows pile up over an editing session and linger after the editor is disposed. One window per editor should serve all of its dialogs. Closing a dialog, whether by OK, Cancel or the title bar, should only end that showing. Disposing the editor should close the window for good.

Today `ShowDialogWindow` runs on a `DialogWindow` but ignores it. It builds another `DialogWindow` for the same owner, sets its title, owner and content, wires the dialog if its template is already applied, and calls `ShowDialog` on that new window. The handler in the editor does `new DialogWindow(richTextBoxAdv).ShowDialogWindow(...)`, so each showing makes two windows. The outer one is never shown or closed. The inner one closes when the dialog ends. The comment explains why: a window cannot be shown again once it is closed. That is the root cause, and it leaves a trail of windows that the editor never releases.

I could just drop the outer throwaway window and keep one new window per showing. I would rather keep one window per editor and stop it from ever truly closing while a dialog is in it. I override `OnClosing`: while `Content` is set, I cancel the close and `Hide()`. Hiding ends the modal `ShowDialog` loop, so the `finally` still clears `dialog.Window` and `Content` and unwires the dialog. Every path that ends a dialog (OK, Cancel, the title bar) goes through `Close`, so all of them just hide. When no dialog is shown, `Content` is null and a close goes through. `ShowDialogWindow` now sets its title, owner and content on `this`. The owner is looked up again on each showing in case the editor has moved between windows.

For shutdown I add `CloseWindow`. An owner window closes the windows it owns, so by the time `Dispose` runs, this window may already be closed. `OnClosed` records that in `isClosed`, and `CloseWindow` skips `Close` in that case. The editor gets a lazily created `DialogWindow` property, and the table handler uses it. `Dispose` calls `CloseWindow` and drops the field. Another place keeps its own `optionDialogWindow` and calls `Close` on it directly. That call has to become `CloseWindow` too, or it runs into the same already-closed case.

Tests should cover several cases. Showing two dialogs in a row uses the same window, and the second showing is wired. Cancelling or closing from the title bar returns from `ShowDialogWindow` with the dialog unwired and the window still usable. `Dispose` closes the window. `Dispose` after the owner window has closed does not try to close it a second time.